Each table adapter's fill-by-command method opens and closes its connection in its own way. Some check whether it was open, some check whether it was closed, and some open it unconditionally. The result is inconsistent behaviour when a connection is already open or in another state. I want one consistent execution path for these commands.

In this adapter, the method clears the table when ClearBeforeFill is set. It then checks whether Connection.State equals Open, opens the connection if not, runs Adapter.SelectCommand.ExecuteNonQuery, and closes the connection in a finally block only if it opened it. The sibling adapters differ. Some test for Closed instead of not-Open. HZ6 masks the state flags and closes only if the prior state was exactly Closed. HJ3 and HJ6 call Open unconditionally, which probably throws if the connection is already open, and they always close it. HSJH1 does the same as HZ6 through CommandCollection[0]. The root cause is copy-pasted logic that has drifted apart.

Rather than patching each copy to match one variant, I'll route every adapter through a single shared helper that takes the command itself, TableAdapterCommands.ExecuteCommand. The helper should work from command.Connection so it does not depend on the adapter's Connection property. It should open the connection only when it is not open, close it only when it was Closed beforehand, and return the affected-row count. The other adapters change the same way. A test should pin down three cases: a closed connection ends closed, an already-open connection stays open, and the return value is unchanged.